The video client builds and parses its relay control messages by hand, so its byte layouts can drift from the relay's shared video protocol definitions. Some already differ: the status message it sends carries less than the shared layout. Refusals are also unclear. Any non-zero hello reply shows "VIDEO LINK REFUSED // NOT AUTHORIZED", even when the relay simply has video turned off. The reconnect loop then overwrites that text with "link lost" or "link failed". The client should speak exactly the shared wire format. It should tell "video disabled on this relay" apart from a plain refusal, and it should keep showing the refusal until the client is reset.

Today RelayVideoClient writes every control message itself. A generic `Message` helper lays out the type byte, net id and target id, then any tail bytes, so its size depends on the message. `Hello` writes the token, client id and room hash at fixed offsets. `SendStatus` writes an 18-byte message holding only the type byte, net id and status. `HandleControl` slices `message[1..]` and decodes PublishControl and Status with hard-coded offsets, including a UTF-8 viewer name. On TCP, a frame goes out as the type byte followed by the client frame datagram. The class summary restates this whole layout in prose. It is a second copy of the protocol, and nothing keeps it in step with RelayProtocol.Video.cs.

I want all of this to go through RelayProtocol: `WriteVideoHello`, `WriteVideoWatch`, `WriteVideoStatus` and `WriteVideoFrameMessage` for writing, and the matching `TryRead*` readers for parsing. I'll replace `Message` with a small helper that always writes a 34-byte watch message with a profile, defaulting to Grid for stop and keyframe requests. Status becomes 34 bytes and now includes `_voice.ClientId`, which the shared writer probably expects. Heartbeats will carry each watch's profile, so I iterate `_watches` as key/value pairs rather than keys only. That probably lets the relay recover the profile if a WatchStart was lost. The doc comment shrinks to a pointer at the protocol file and `Transport`. Patching offsets in place is the alternative the code invites, but it would keep the duplication that caused the drift.

Frame sending needs care. The datagram buffer becomes `MaxDatagramBytes`, written from offset 0. UDP sends the first n bytes unchanged. TCP wraps those bytes into a separate `MaxVideoMessageBytes` buffer and writes only the length the writer returns. On receive, a Frame goes through `TryReadVideoFrameMessage` and then `TryReadRelayVideoFrame`. If either fails, the message is dropped, as a short body was before.

For HelloAck I read the status with `TryReadVideoHelloAck` and ignore its other outputs. `AdminOk` clears the error. `AdminDisabled` becomes "VIDEO DISABLED ON THIS RELAY". Anything else is "VIDEO LINK REFUSED". I store this in a new field, because the TCP reconnect loop reports its own "LINK LOST" or "LINK FAILED // TCP port" text after a drop and would hide the real reason. The loop will report the stored refusal first when one exists. The reset path clears the field next to `_udpFallback`, so a fresh session doesn't inherit an old refusal. `HandlePublishControl` takes a nullable viewer, because the shared reader may return no name.

The `System.Text` import goes once the manual UTF-8 decode is gone. I'm leaving `System.Buffers.Binary` alone unless the compiler flags it as unused, since other code in the file may still use it. The decode path, assembler handling and keyframe throttling stay as they are.

Tests should pin down four things. First, bytes from `Hello`, watch start, stop and heartbeat, keyframe request and status should parse back with the relay-side readers to the same ids, profile and status. Second, a TCP frame message should unwrap to the original datagram. Third, a HelloAck with the disabled status should raise the disabled text, and that text should still be reported after a forced disconnect instead of the "link lost" text. Fourth, after a reset, the next connection failure should show the normal TCP failure message again.